The wall-joining code connects neighbouring wall outline segments through a static helper on WallIntersector that is called just `L`. That name says nothing about what the call does. Readers of the corner, T-junction, crossing and segment-splitting logic have to open the helper to learn that it chains two segments together, and that the order of its arguments matters. I want the helper to have a name that states what it does, with every caller updated to match. The joining behaviour and the resulting segment chains must stay exactly as they are today.

Every join routine in this file ends the same way. It copies the other segment's endpoint into the ends of the affected segments with `CopyValuesFrom`, then calls `WallIntersector.L` on pairs of segments and returns true. In this file that covers the branches that match a side segment of one wall against the start or end segment of the other. The call sites suggest `L` links its first argument to its second as predecessor and successor. For example, `L(miter4.Previous, wallSegment)` ties a freshly inserted copy into its side's chain, and `L(divided, wallLine.Next)` hooks a split piece in front of the original's next segment. That is probably right, but I still need to confirm it against the helper's body before I commit to a name.

The problem is purely about naming. A one-letter method on a class full of geometry is easy to misread. The comment in the first branch already has to explain that p2-side joins pass the side segment first and p1-side joins pass the end segment first. That comment exists because the call itself reveals nothing about direction. A name like `LinkSegments` makes it clear at each call site that two segments are being chained. The argument order then reads naturally as "this one, then that one".

I am choosing a straight rename over other options the code hints at. One option is to keep `L` and add a forwarding alias. That would leave two names for one operation and let new code keep using the short one. Another is to turn the link into an instance method on `WallSegment`, something like `a.LinkTo(b)`. That would change the calling shape in dozens of places and might touch how `Previous` and `Next` are guarded inside the helper. That is more than this task asks for. Renaming the static method keeps every call structurally identical, so the rename cannot change behaviour.

The main hazard is argument order. Across branches the two arguments sometimes appear side-first and sometimes end-first, and that asymmetry is deliberate. The rename must not normalise it. I will change only the method identifier and leave every argument list untouched. The existing comment about keeping that order stays valid and stays in place. Some callers inside `WallIntersector` use the unqualified `L(...)`, such as the split logic and the T-junction code that clears `WallSides[1]` or `WallSides[3]`. Those have to change as well, not just the qualified `WallIntersector.L` calls.

The rename reaches beyond this file. It covers the helper's declaration and the other join and split routines that insert `WallSegment` copies or clear opposite faces. It also covers any further callers elsewhere in the project, which a whole-solution search should find. I also need to check whether `L` has overloads, because all of them should move together. I need to check whether anything refers to it by string too, for instance through reflection or in documentation comments. Leaving any caller on the old name would simply fail to compile, so the compiler will catch misses in C#. String references would not be caught that way.

Since behaviour must not change, the useful tests are regression tests on join results. For an L-corner, a T-junction and a crossing, the test should build the two walls, run the intersector, and assert on each affected side's segment list. The checks are the `p1` and `p2` values and the `Previous` and `Next` references. Those values should match what the code produces before the rename. If no test pins down that the link makes the second segment the successor of the first, I would add a small one for that directly. That way a future edit that swaps argument order fails loudly.